The ISO and shutter-speed sliders sometimes show the wrong position after their range changes. When a full refresh brings a lower minimum and a position below the old minimum, the thumb ends up stuck at the old minimum instead of the new position. The clamped value is also written back into the view model, so the chosen setting itself can drift. Both sliders should land on the view model's position once a refresh finishes, whatever order the range and position updates arrive in. The code comment even admits the current order can clamp the position.

In each `Refresh` handler, for both `ISOSettingViewModel` and `ShutterSpeedSettingViewModel`, `slider.Maximum` is applied first. Then `slider.Value` is set from `viewModel.SliderPosition`, and only after that is `slider.Minimum` updated. On a full refresh, where the property name is empty, the slider still has the old minimum when the value is assigned. A position below that old minimum is coerced up to it. Lowering the minimum afterwards does not restore the value. The existing comment describes exactly this clamping. Worse, the coercion raises `ValueChanged`, which writes the clamped number back into the view model.

My fix is to apply `slider.Minimum` before `slider.Value` in both handlers, so the full range is in place before the position is assigned. Reordering alone is not quite enough, though. Changing Minimum or Maximum can itself coerce the current slider value, for example when the minimum rises above the old value. That coercion fires `ValueChanged`, which probably updates `SliderPosition` in the view model before I read it. So I read `viewModel.SliderPosition` into a local at the top of `Refresh`, before touching any bound, and assign that snapshot to `slider.Value`. That keeps the "same-value write" property the loop-avoidance comment relies on, because I write back the value the view model held when the refresh started. I also rewrite the Minimum comment to describe the new order.

Single-property notifications for `SliderPosition` behave as before apart from the snapshot. A lone `SliderMinimum` change still does not reassert the value, so it can still clamp; the view model probably raises position alongside it, and that needs a look. Tests should drive a full refresh on both view models where the range moves down and the new position sits below the old minimum. They should assert that `slider.Value` equals the new position and that the view model's position is unchanged afterwards.